The desktop app's startup wiring has nothing for split traffic, Game Boost or Direct mode. Their view models, use cases and helpers exist, but the app cannot build them at runtime, so those screens cannot be shown. I want the app to create all three features at startup, as single shared instances, the same way the connection and server-list screens work today. Game Boost should be able to find games and pick a relay. Direct mode should use a helper folder that can be set in configuration and that defaults to a folder beside the app.

Right now the service setup in App registers the connection, server-list and home view models as singletons, and then MainViewModel and MainWindow. It registers nothing for split traffic, Game Boost or Direct. If MainViewModel or MainWindow is to hold these screens, the container cannot resolve them. So I need to register the whole chain behind each one. For split traffic that means its get and save use cases. For Game Boost it means the subscription error detector, game discovery, the relay selector, the config builder, and the measure and AI-route use cases. For Direct it means the runtime, the mode service and the diagnostics service. All of these go before MainViewModel, so the order reads naturally.

Most types can be registered by type and left to the container. Direct cannot, for three reasons. DirectRuntime takes a folder path, which I read from "Direct:RuntimeDirectory" in configuration and default to "direct", a relative folder that probably resolves next to the app. DirectModeService and DirectDiagnosticsService take Windows backends, which are not registered as services, so I build them with factory lambdas and construct WindowsDirectBackend and WindowsDirectDiagnosticBackend inline. DirectViewModel takes a preferencesPath that is not a service. I pass null explicitly, probably to get its default location, so I use a factory there too instead of registering a string. The using directives for Services, Infrastructure.Direct, Infrastructure.Windows and Services.Subscription come along with this.

The container setup itself has no test. The builder's behaviour is covered elsewhere. With Game Boost off and no enabled game, it returns no config. With it on, it routes only enabled games whose executable still exists, skips non-game entries such as chrome.exe, and sends traffic through the "proxy" outbound. Before merging, I still need to check that MainViewModel actually takes these view models, and that resolving it at startup does not fail on a missing dependency.